Importing an IEMS purchase (Wine Reports > Import Purchase: IEMS) does not get through filling in the item rate from the bill's MRP. A marked, downloaded excise bill should map its supplier and brand and be written as a purchase, with the rate formatted to the purchase or sales decimal setting. Right now this import path cannot be relied on.

In the Evsano branch of SaleImportForm, the rate text is built by formatting Val of the row's "mrp" with a pattern of "0." followed by StrDup of the decimal count. That count comes from IIf choosing between Setting.DecimalPurchase and Setting.DecimalSales by meLoadAs. IIf returns Object, so StrDup is probably bound late to its Object-typed overload rather than the Integer/Char one. That overload probably misbehaves on the runtime the tests use, which already treats DataGridView differently under Mono. As a result the pattern, or the call itself, goes wrong exactly when an IEMS bill's rate is filled in.

The fix is to wrap the IIf result in CInt so StrDup gets a plain Integer count. I prefer this to rewriting the setting lookup because it keeps the meLoadAs choice as it is. The other import branches (the gross/quantity one and WelsaVel_Import) build the same pattern the same way and probably need a look too. A test should import an evsano_purchase bill with mrp 500 through the IEMS menu, map the depot ledger and the item, and confirm the purchase bill is written.